The server's tests are not ready for the new client window. The client's tests reuse the server tests' wait helper, but that helper only sleeps, so a window created on the test thread never processes its events and its lists never fill. The server also needs to treat each 1024-byte block from the client as one message, even when TCP delivers it in pieces, and nothing checks that today. The handshake test should also confirm the full handshake, ending in "Connected", so that shared setup can rely on it. Without this, the client tests fail or hang.

Right now `waitfor` checks the condition up to 101 times, sleeping 50 ms between checks, and then returns the final result. `handshake` runs the JOBS.md exchange, opening its listener only after the given delay, sending "tester" on the connection the server opened, and returning that socket. The "Connected" reply on the first connection is read afterwards by `ServerConnectsBackToAClientThatListensLate` alone. The recvproc test only starts `recvproc` on an accepted client, closes the client, and checks the thread ends within 5000 ms. Nothing is sent, so it never checks what lands in the queue.

The client tests create a `UserInterface` on the test thread, call `Show`, and use `ServerTests.waitfor` to wait for items in `complist` or `results`. Those controls are probably filled through the window's message loop, and no `Application.Run` is active, so I will call `Application.DoEvents` on each iteration before sleeping. That needs `System.Windows.Forms` in the usings and a reference in the test project. The other option is running each window on its own STA thread with a message loop, but then reading the controls from the test means marshalling calls back to that thread, which costs more than pumping in the loop the tests already use. For the server-only tests the pumping does nothing.

I will move the read of "Connected" into `handshake`, reusing its 32-byte buffer and asking for up to 9 bytes. Every caller then gets a connection that has finished the handshake, and the late-listen test becomes a single call. `ClientSend.sendproc` sends each item as one zero-padded 1024-byte block, and the server treats each block it reads as one message or one file block. I will rename the recvproc test and make it send a seeded random 1024-byte block as two 512-byte halves, 200 ms apart. It should assert that `getfromQ` returns the whole block, then close the client and still expect the thread to end. `ServerRecv` probably has to keep reading until it has 1024 bytes before queuing anything. That needs a look.